The advert preview never shows the advert's image. After a load, the image is stored as a meaningless string instead of something an image can load from, and the preview is never told to refresh when the image changes. Separately, reading the placeholder or preview image sources on a platform other than Android throws when the underlying value has not been set yet. This can happen as soon as the page binds, before any data arrives. The preview should show the decoded advert image on every platform and update when it changes. None of the image sources should throw just because their value is still empty.

Three getters, `NoActivePolicyPlaceHolderSrc`, the ads placeholder source and `PreviewImgSrc`, branch on platform. On Android they call `ImageSource.FromFile` with the string. Everywhere else they build `new System.Uri(...)` from it. The comment above the first getter already admits that a null value makes `System.Uri` throw. `NoActivePolicyPlaceHolder`, `AdsPlaceHolder` and `ImgSource` all start out unset and are filled in later, in the load routine. So any binding that reads these sources early on iOS or another platform can hit the null-argument exception.

The preview has a deeper problem. The load routine decodes `ImgByte` from base64 into a `MemoryStream`, takes `ToArray()`, and then calls `ToString()` on the byte array. That yields the type name, not the image data and not a path. `ImgSource` therefore holds a string that neither `FromFile` nor `FromUri` can use, and on non-Android it is a relative value that `System.Uri` rejects. On top of that, the `ImgSource` setter raises a change only for itself. A bound `PreviewImgSrc` would keep its first value even if `ImgSource` held something valid.

My plan is to write the decoded bytes to a file under the temp path and set `ImgSource` to that file's path. That matches how the preview getter already treats the value on Android, as a file name, and keeps the existing platform rule. Elsewhere, a full path is probably accepted by `System.Uri` as a file URI, but I want to confirm that on each target platform. I am not switching the preview to a stream source. That would break the string-based contract `ImgSource` has and the shared platform rule the doc comment describes.

For the null case, each getter should take the `FromFile` branch whenever its backing value is null, regardless of platform, and the placeholder comment needs updating to say so. I still need to check what `FromFile(null)` gives back; it presumably yields an empty or null source rather than throwing. I will also have the `ImgSource` setter raise a change for `PreviewImgSrc` through `SetProperty`'s `onChanged` callback. I need to confirm the base class's `SetProperty` has that overload. The catch around the load stays as it is: malformed base64 still throws a `FormatException` from `FromBase64String` before any file is written. The file name is fixed, so each load overwrites the previous image. Whether the image control caches by path and shows a stale picture is worth a look.

Tests should pin down four things. Each of the three sources can be read before its value is set without throwing. After a load with valid base64, `ImgSource` names an existing file whose bytes equal the decoded input. Setting `ImgSource` raises property-changed for `PreviewImgSrc`. A malformed `ImgByte` still lands in the catch, and `ImgSource` is left unchanged.